The ContainsKey methods on the description list and the section list probably do not build under the project's compiler options, because their loop variable is untyped and `item.Name` ends up late-bound. They should compile cleanly and keep their current matching behaviour.

Both ContainsKey methods scan `Me.Items` with `For Each item In Me.Items` and compare `item.Name = Key`. Nothing gives `item` a type. If Option Infer is off, `item` probably becomes Object, or it is undeclared under Option Explicit, so `.Name` is late-bound. Option Strict rejects that, which likely breaks the build as the NonCS_Description pieces are brought together for testing. I will type the loop variables: `Description` in DescriptionList.ContainsKey and `DescriptionSection` in the section list's ContainsKey, matching what each collection holds.

I am not switching to the base Contains or a LINQ lookup. The comments say the base Contains throws on a Nothing key, while the VB = operator treats Nothing as "". Turning Option Infer on for the file could change other declarations, so I avoid it. The scan, the Nothing-equals-empty rule and the Option Compare case handling stay as they are. A test should check that ContainsKey(Nothing) is true when an item has an empty Name, and that an existing name is found in both lists.